The main-menu test scene has no in-app store or limited-sale dialog, so there is no coverage of Platform's billing callbacks arriving while the menu is open. We want a menu test confirming the store's coin display refreshes and the limited sale closes afterwards.

The menu scene builder currently creates the quit dialog and the other menu panels, but never fills in main.uiInAppPurchase or main.uiLimitSales. If Platform's purchase callbacks touch those fields on the menu, the scene probably fails before anything useful can be checked. Nothing in the menu opens these dialogs, so I should not invent buttons for them. I will build both objects inactive, with the labels and buttons their controllers read: coin and gem labels, six pack buttons and a close button for the store, and the buy button for the limited sale.

The test launches the menu on a non-first open and finds the "Platform" object. It sends PurchaseProducts with "Coin_0", then OnCoinPurchaseSuccess, and asserts the store label reads "500". It then sends OnBundlePurchaseSuccess and asserts that the menu's own coin label still reads "500", that GlobalData.limitSalesController.isPurchased is true, and that btBuy is disabled.